The commitment-item repository interface returns plain `object` from its lookup methods. Callers have to cast the results, and the compiler cannot check them. These members should declare their real result types: a single commitment item, a list of them, and a string for the last item number.

Right now the commitment-item repository interface declares `GetByCommitmentItemDocIndex(double)`, `GetCommitmentItems` (five string arguments) and `GetLastItemNumber(string)` as returning `object`. `Add` and `Update` already take `JCMCommitmentItem`, so only the lookups are loosely typed. The doc-index lookup should return one `JCMCommitmentItem`, the five-filter query a `List<JCMCommitmentItem>`, and the last-item-number lookup a `string`. This follows the same tightening going on in sibling interfaces, such as the document-contact repository returning `PJDocumentContact` or `List<PJDocumentContact>`. I'll keep `List<T>` rather than `IEnumerable<T>` because that is what the neighbouring interfaces use. It probably also matches what the implementations build.

The concrete repository has to match these signatures. Any caller that casts the results can drop those casts, and fakes or mocks of the interface need updating. The file probably needs `System.Collections.Generic` imported for `List<>`, which is worth checking. I'm not sure whether a missing doc index returns null or throws, and callers should be checked for that. A compile-level test should confirm that a caller can use the typed results with no casts.